When the service and its helper tools run on Linux under Mono, the shared memory slots they use to signal each other are not protected across processes, so two programs can write the same slot at once. Writing a value also spills one byte past the slot's size. Both programs should update a slot one at a time, and each write should fit exactly within the slot.

Today `SharedMemory` guards each slot with a named `Mutex` called `SM_LOCK_<name>`. Under Mono, a named mutex does not reach other processes, so on Linux the lock only serialises threads inside one process. I want a small lock object that still takes the named mutex, so Windows behaves as before and the `locked` out-parameter keeps reporting creation. On Unix it also locks the first byte of a `SM_LOCK_<name>.lock` file in the temp folder, taken with `FileStream.Lock` and retried after a short sleep on `IOException`. Release must unlock the file before releasing the mutex, and Dispose closes both. I keep the `WaitOne`/`ReleaseMutex` names so callers compile unchanged. I still need to check whether anything uses other `Mutex` members, such as a timed wait.

The write also overflows. `BinaryWriter.Write(String)` puts a length prefix before the characters, so padding to `smSize` produces at least `smSize`+1 bytes. That is probably more than the mapped view allows. Padding to `smSize - 1` makes one length byte plus the characters fill `smSize`. This holds only while the text is single-byte and short enough for a one-byte prefix, and `PadRight` does not truncate values that are already too long. Tests should round-trip "1" at size 10, fill a slot at exactly `smSize - 1`, and show that writers in two processes on Linux serialise.